Some WMI properties are declared on our data records as single nullable values, but WMI reports them as lists. These are the video controller's AcceleratorCapabilities, CapabilityDescriptions and PowerManagementCapabilities, and PowerManagementCapabilities on several other device records. As things stand, that data cannot be captured as the list it is. The records should hold every reported entry, so the collected inventory reflects what the device actually advertises.

Right now the video controller record types AcceleratorCapabilities and PowerManagementCapabilities as ushort? and CapabilityDescriptions as string. The collectors fill them through ConvertValue<ushort?> and ConvertValue<string>. These WMI properties are arrays, so a scalar type cannot carry the set of entries a device reports. I'm changing the declared types to ushort[] and string[] on both the backing fields and the virtual properties. The comment in the collector says the ConvertValue type argument must match the property's declared type or the line won't compile, so each collector call has to move to the array type in the same step. PowerManagementCapabilities has the same shape on the other records that declare it, so those fields, properties and collector calls change together. That keeps one type for the same WMI property everywhere.

EmitDefaultValue = false still drops the element when the array is null, and "missing means not reported" still holds. An empty array is not null, though, so it probably still gets serialized. I still need to check how ConvertValue handles an array value. A test should collect a device that reports several capability codes and confirm all of them reach the record, that they survive serialization, and that a null value still omits the element.